With SITM equipped, a stealth mine that arms close to the player probably gets swept along by SITM's push, just as enemies are. An armed mine should stay exactly where it armed while SITM keeps pushing enemies away, so mines remain usable next to the player.

My guess is that SITM's push moves whatever it catches in its area and does not check what that object is. An armed StealthMine sitting inside that area then gets moved as if it were an enemy. I want to narrow what the push acts on so that only enemies are affected. The other option is to make the mine resist being moved, but that treats the symptom on one pooled object and leaves the push free to move anything else that ends up in range. I still need to check how the push collects its targets before I decide where the filter goes.

The test starts a run with IonCannon and SITM. It takes a mine from PoolsController, places it 1.5 units to the player's side and calls onSpawn, then waits up to two seconds for isActivated. It records the mine's position and spawns an enemy on the other side. After half a second it asserts three things: the enemy is more than 5 units from the player, so the push still works; the mine's position is exactly the recorded one; and Host.errors is empty.